Outside an OperationContext.Scope, request-scoped dependencies fall back to per-thread instances. Inside an ASP.NET request, or in a WCF operation marked with WcfStateAttribute, that is wrong. Instances should instead be shared for the whole web request or WCF call, so one request does not get several copies.

Today GetStateHandler has only two branches. If OperationContext.Current is set, it returns OperationContextHandler.Get(this). Otherwise it uses the thread-scoped handler. Any ASP.NET or WCF code that runs without an explicit operation scope therefore gets per-thread instances. Once a request hops threads after an await, the same request sees different instances. Thread-pool reuse can also leak instances from one request into the next.

I am inserting two checks between the operation branch and the thread fallback, and the order matters. The explicit operation scope still wins. Next comes HttpContextManager.Current.IsHttpContext, which uses RequestContextHttpHandler. Then comes Communication.WcfOperationState.Current?.EventsEnabled == true, which uses RequestContextWcfHandler. The null-conditional covers the case where there is no WCF state at all. Thread scoping stays the final fallback. The doc comment needs updating to describe this order.

Tests should check four things. An explicit operation scope beats an HTTP context. A request keeps one instance when it hops threads. A WCF call without the attribute still falls to thread scope. Plain threads are unchanged.